The revolver UI's animated round count gets stuck. Easing up from zero never leaves zero, and easing down can stall one above the target. Each update should move the displayed number toward its target until it arrives. The UI should also clean up its per-instance rounds material when it goes away.

LerpInt always rounds the lerped value up with CeilToInt. When counting down, a small lerp factor gives something like 4.9 between 5 and 0, which rounds back to 5, so the value never moves. The wasZero special case makes counting up from zero fail too: it maps the 1 that ceil produces back to 0, so a display starting at zero stays there forever. I want rounding that depends on direction. When b < a I use FloorToInt, otherwise CeilToInt. Either way, any lerp above 0 with a ≠ b moves at least one step toward b and never past it. The zero special case should key on the target being 0, not the start. Then a 1 heading to 0 still snaps to 0 even when lerp is 0.

Tests should pin down small lerp factors in both directions, starting from 0, targeting 0, and a == b.

Separately, _instantiatedRoundsMaterial is a runtime material instance. I release it in OnDestroy so it doesn't leak after the UI is destroyed.